The weekly review report (ReportWochenRueckblick) ignores the status selection in its parameters. Hours worked are totalled for all assignment statuses, so a user who picks only "Verkauf" still sees hours booked as "Verwaltung" in the day's hours and the since-New-Year hours. The report should count only the chosen statuses.

The calculation loads its worked-hours data through Program.Stamm.EinteilungMitarbeiterStunde.SelectE. It passes the comparison start date, parameter.Stopdatum and parameter.Abteilungen, plus two true flags. The statuses the user picked in parameter.Statusse never reach that query, so every status goes into the hours. The fix is to pass parameter.Statusse into the erArbeitetList query, between the departments and the flags. This probably needs a SelectE overload that takes a status list, which I still need to check or add. The employee revenue and department assignment queries stay as they are, since a status belongs to an employee's hour booking. I also need to check how an empty or null status list is handled, because older saved parameters may not have one.

A test should book one day with 4 h of Verkauf and 3 h of Verwaltung in a single department, filter on Verkauf only, and check that both the day's hours and the since-New-Year hours come out as 4.